Setting a float-valued TIFF tag from managed code through TIFFSetField with a FloatField currently does not store the intended value. Float tags such as resolutions should be written correctly, so that the values written to the file match what the caller passed.

Right now the FloatField overload of TIFFSetField is a direct P/Invoke into libtiff with Cdecl, passing the struct as-is. The C TIFFSetField is variadic, and C's default argument promotion turns a float passed through "..." into a double, so libtiff reads a double with va_arg. Marshalling a 4-byte float means libtiff reads 8 bytes where only 4 were meaningful, which probably gives garbage or zero for tags like resolution. The DoubleField overload already marshals an 8-byte double, which is what libtiff expects.

I'll keep the public FloatField signature so callers don't change, but turn it into a managed wrapper that builds a DoubleField from t.value and forwards to the existing double extern. That is simpler than adding marshalling attributes, which can't express variadic promotion anyway. The float to double widening is exact, so no precision is lost. A test should set a float tag, read it back, and check that the value round-trips.